The state and type constants for keys and stars have vague or overlapping names, and that makes the game loop hard to read. `ACTIVE` exists on both `KeyController` and `StarController` with different meanings. A key's `STATE_GAME_OVER` reuses the game's own name even though it means the key plays its reverse animation. The coin's `STATE_COLLIDED` really means "after tap", and the "default" key type is just the normal key. The names should say what each state or type actually is, and gameplay should behave exactly as it does now.

In `Game`, the constants are used in several places:
- At start-up, every key after the intro key is set to `KeyController.ACTIVE`.
- While the MIDI is re-initialised, stars are set to `StarController.PAUSED` and then back to `ACTIVE`.
- Normal keys are spawned with `TYPE_DEFAULT` and coin keys with `TYPE_COIN`.
- `GetNextKeyIndex` returns the chord index of the first key whose type is `TYPE_DEFAULT` and whose state is `ACTIVE`.
- Game over sets every key to `KeyController.STATE_GAME_OVER`.

Read at the call site, none of these says what it means. "Active" for a key really means it is waiting to be tapped. For a star it means it is animating. The key's game-over state clashes with `Game.STATE_GAME_OVER`, which is set a line above it in the same coroutine.

The fix is a rename to descriptive names:
- Keys get before-tap, after-tap, hidden and reverse states.
- Key types become normal and coin.
- Stars get active and inactive states.

`Game` keeps its own `STATE_GAME_OVER`, so the collision with the key constant disappears. I considered turning these into enums, but that would change every comparison and field type across the key subclasses and could affect anything that stores them. A pure rename keeps the constants' values and every comparison untouched, so behaviour cannot shift.

The rename has to go everywhere the old names are referenced:
- The declarations in `KeyController` and `StarController`.
- `KeyControlCoin`, whose collided and `OFF` states become after-tap and hidden. Its animation argument there also changes to the new dead-animation constant, so I need to check that it maps to the same animation as before.
- `InputControl` and `InputControlMobile`, which test `Game.STATE_RUNNING`; that becomes `STATE_PLAY` in `Game` as well.

Other key subclasses, such as the start and miss keys, probably use the old names too and still need a look. A leftover old name will simply fail to compile, which makes stragglers easy to find.

A test should pin down that behaviour is identical:
- `GetNextKeyIndex` still skips coin keys and already-tapped keys.
- Game over still switches every key to the reverse state.
- Stars stop during MIDI re-initialisation and resume afterwards.
- A coin is still only added when `keyIndex` is at least 29, the last key cannot be held, and `Random.Range(0, 6)` returns 2.

Running a seeded playthrough of the scene before and after the rename and comparing the output would catch any value that changed by accident.